The depot preview spawning code casts the results of instantiating train and wagon prefabs to Train even though the instantiation already returns a Train. These redundant casts add noise and trip analyzer hints. Remove them without changing how depot previews behave.

In the depot controller, each preview train and its wagon are created with Instantiate and then cast with `as Train`. The code then reads `currentTrain.vagonLink` and sets `currentVagon.enabled`, so `trainPrefabs` and `vagonPrefabs` are presumably typed as Train. If so, the generic Instantiate overload already returns Train and the `as` does nothing. The only risk is that the prefab arrays have a different type. Then the `as` would hide it by giving null, and dropping it turns that into a compile error. That failure is useful, but I still need to check the field types.

This is part of a wider warning cleanup. The same kind of explicit `(Train)` cast goes in the train spawner. Unused locals, a dead assignment and redundant float casts go elsewhere. The placement offset, rotation, and the list of components disabled on the preview all stay as they are, so behaviour does not change. No new test is needed. It is enough that the project compiles and that depot previews with and without `spawnVagons` still appear at the same spot.